The field names in CurrentScopePage's statistics panel do not match what they hold, which makes the code hard to maintain. A field called TraceStrokeWidth holds the recording's time offset, and LastVerdictIndex holds a sample count. MetricOne through MetricFive are just as unclear, and labels such as StatusLabel show the peak while PeakLabel shows the average. Each name should describe its content. Nothing on screen or in the report should change.

This is a rename with no change in behaviour. TraceStrokeWidth is set from recording.Offset, or 0 when the result is live. It is then subtracted from sample times in the phase range, SelectSegment and the plot-time conversion, so ActiveTraceOffset says what it is. LastVerdictIndex stores the count of finite samples, so StatSampleCount fits it. MetricOne through MetricFive hold duration, peak, average, min and RMS, in that order, so they become StatDuration, StatPeak, StatAverage, StatMin and StatRms.

The labels are worse. VoltageLabel shows the sample count. StatusLabel shows the peak. PeakLabel shows the average. AverageLabel shows the minimum. TimeLabel shows the RMS. HintLabel shows the zoom stretch ("REGANG" plus the factor). I will name each one after its value. TriggerLabel becomes NowValueLabel, which probably shows the value at the current moment, but I still need to check where it is used.

Every reference has to move together: the statistics update, ShowStatistics, the report text, the zoom handler, and the code that builds and places these labels in the grid. I should check that nothing looks up these members by name as text.

A test should confirm three things stay exactly as they are: the statistics text, the "---" placeholders shown when no sample is finite, and the report lines. This matters most where the label order used to look mixed up.